In the lives-income code of StandalonePaymentService, the local holding the time until the next life increase is named `ttillIncrease`. The name reads like a typo and is hard to scan. It should get a clear, correctly spelled name with no change in behaviour.

The method works out `nextIncomeAt` by adding `RubySetup.LifeIncomeDelay * (1 + addedLives)` seconds to `lastIncome`. It then subtracts `DateTime.UtcNow` to get a TimeSpan. That span is logged as whole seconds and passed, cast to long, to `The.IntegrationService.SetSecondsTilNextIncome` for `WealthType.LIVES`. The only problem is the name `ttillIncrease`. The doubled "t" looks like a slip, and it makes the line harder to read next to the neighbouring `nextIncomeAt`. I'll call it `timeTillIncrease`, which fits the camelCase style of the other locals.

This is a rename of a local inside one block, so nothing outside the method can depend on it. All three uses need to change together: the declaration, the log call and the integration call. I won't touch the `Til` spelling in `SetSecondsTilNextIncome`. That is a member name on another type, and renaming it would reach into other files. No new test is needed, because behaviour does not change. If the code compiles after the rename, every use has been updated.